In the target pool review view model, the pass and turn-down commands tell the review routine which action to take using bare integers (0 and 1), and those get cast to the request's action enum. The review action should instead be expressed directly as the request's enum value, so that intent is readable and a wrong number cannot slip through.

At present, PassCommand calls Verify(0) and TurnDownCommand calls Verify(1). Verify takes an int and casts it to F368018_Request.ActionInType when it builds the request. The meaning of 0 and 1 is therefore implicit. Correctness depends on the enum's underlying values lining up with those literals, and the compiler accepts any integer, even one that matches no defined member. Because the request already has a typed ActionInType with Pass and TurnDown members, the clearest fix is to make Verify's parameter that enum type, pass the named members from both commands, and assign the argument straight to ActionIn without a cast.

The values that reach the request should stay the same. I still need to check that Pass and TurnDown really map to the old 0 and 1 before I treat this as behaviour-neutral. Nothing else changes: the validation gate, the IsCallback toggling and the other request fields are untouched. A test should pin down that each command sends the matching ActionIn value to F368018_Command.